The city tests cover only the happy path of the stamina buy and the gold hand. They do not cover what a VIP 0 player sees after the day's single buy or single use is gone. The login kick test checks only the "logged in elsewhere" reason, so the other kick reasons and their login-screen texts are never exercised.

On top of that, the avatar name label no longer ends exactly in "[feffd2]Hero[-]" now that the script sends the name differently, so every wait for the main city stalls.

The tests need to reach the city again and cover these paths.

The city wait keys on the avatar name label reading "[feffd2]Hero[-]". The default script now sends the name as a String rather than a StringNoZero. The hero list tests show the card text as "[feffd2]Hero\0[-]", with a terminator before the closing colour tag. An exact "Hero[-]" therefore never appears. Matching on "[feffd2]Hero" is probably enough, since the screen checks look like substring matches, and it still tells the city apart from the login screen. I would rather not write the NUL into the constant. The prefix reads better and still holds if the terminator handling changes again.

For the stamina buy, the test already buys once and sees "Bought today: 1/1". Pressing confirm again should not send a second buy. It should raise the confirm box saying "You have bought all your stamina for today." The test then cancels that box through its full path, UI_MessageConfirm/m_uipos/m_Button_BuyCancel, because the buy panel has its own cancel and a bare name could hit the wrong one.

The gold hand works the same way. A second click of m_Button_get1time should show "The gold hand is used up for today." Just as important, the client must not ask the server again. Assert.Single on request 1122 pins that down, and it is the real proof that the limit is enforced on the client side.

For the kicks, the script already pushes 9001 with reason 1 when 1005 arrives. I add replies that push 9001 on other requests, one per reason. The stamina buy (1150) carries 2, the gold hand (1122) carries 3, the head change (1157) carries 4, and the bind (1299) carries 9, which stands for any unlisted reason. Each case runs its clicks, waits for the login screen with its own text, then logs in as guest again and waits for the city. That way one run covers all four texts, and the next case starts from a fresh city. Reusing one game is cheaper than four separate runs of a 60-second login, but it ties the cases together: if one fails, the later ones are not reached.

The existing reason-1 check stays at the end with its "wait 1900". I still need to check that the hello behind 1005 fires after the re-logins and not during one. Probably its timer restarts with each login, so the final wait still lands in the city. The head-change case also depends on UI_HeroHead2#2 being clickable, and on the click sending 1157.